Two value problems in the event-file readers. The smoothed g-force data (the TFCE form built from UACC/UACL, and the forward g-force series built from it) always drops the final sample, so it is one entry short and the end of the event is never plotted. Also, two vehicle-speed values that compare equal can give different hash codes when their unit tags differ, which breaks dictionaries and sets. Both should be fixed and covered by tests, together with the coordinate text-to-degrees values.

The TFCE transform smooths the raw accelerometer payloads with a moving average over MovingAverageSamples (16). Its loop starts at MovingAverageSamples - 1 and runs while i < rawPayloads.Count - 1. The first window is right, but the upper bound stops one short, so the last raw sample never ends a window. The bound should be rawPayloads.Count, so every complete window is produced, including the one ending on the last sample. That adds exactly one payload. The unified-forms test now expects 3 payloads instead of 2, and the processor test's forward g-force length goes from 284 to 285. I also want a check that the new last payload carries the last raw sample's timestamp, T0 plus 170 ms in this fixture. That pins the window's end, not just the count.

TelematicVnetSpeed decides equality on SpeedKph alone, but GetHashCode mixes in (int) Type * 397. Two speeds of 50 kph, one tagged Metric and one Imperial, are equal yet hash apart. That breaks the Equals/GetHashCode contract. I could make equality include Type instead, but that would change which values count as equal for every caller. Hashing only SpeedKph matches the equality that already exists, so I'll do that. The test builds one value through SetSpeed(SpeedUnitType.Metric, 50) and one through the Imperial initializer, then asserts both equality and equal hashes.

While adding the test I also pin CoordinateStructure's conversion of degree-minute text to decimal degrees. "4530.50000" N should give 45.508333, and "00730.5" W should give -7.508333. This covers differing fraction lengths and the west sign, to six places.